The level selector offers only four playable levels: Training Yard, Back Alley, Rooftops and Cat Fortress. Two more levels, "Sewers" and "Junkyard", should ship. They should come after Cat Fortress and stay locked until the player unlocks them, so the game has more content to progress through.

Today the selector builds one frame per shipped level, plus a special frame in third position. In the test, with id 2 added to idsLevelsUnlocked, the frames read Training Yard, Back Alley, the special frame, Rooftops and Cat Fortress. Training Yard and Rooftops are unlocked and the rest are locked. The frames come from the level data, so adding Sewers and Junkyard to the shipped level list should give two new frames. They should follow Cat Fortress and show as locked, because their ids are not in idsLevelsUnlocked. I'd rather extend the data than special-case frames in the selector. That keeps the special frame at index 2, and its name should still start with "SpecialFrame".

A longer list has knock-on effects elsewhere. The level-end flow seems to decide from the level's position where Continue leads. Going by the level-end test's comment, Continue plays on until the next level is one of the last three. That now needs a look, and the level-end tests should cover both branches: level 0 continuing to GamePlay, and level 2 going to LevelSelector. In the selector test I'll pin the full seven-entry name list and the lock states, including true for both new levels.